The HIE management screen has several faults. The patient history list keeps the previous patient's documents when another patient is loaded, or when 조회 runs for a chart with no MPI id. Reception writes jd_time on a 12-hour clock, so 14:05 is stored as 02:05. A referral that is already booked can still be cancelled. The consent withdrawal also drops departments. Each of these shows staff wrong data or lets them take an action that should be refused. They should be fixed, and the main-screen tests should pin each behaviour so it cannot quietly come back.

The history grid, sprPatList, is filled by patListLoad through patientHistoryList. Nothing resets its row count first. When patientHistoryList finds no documents for an MPI id, the old patient's rows stay on screen. cmdSeek_Click only calls patListLoad when getMPIId succeeds, so a chart with no MPI id leaves the grid untouched too. I'll set RowCount to 0 in two places: before patientHistoryList runs, and in the Else branch of the getMPIId check. The test loads "MPI-NONE" and expects zero rows. It then reloads the real patient using the mpiID cell of sprList02, so the grid has rows again. Then it runs 조회 for "00000099" and expects zero rows. Last, it restores txtChart to Chart so the 진료의뢰 steps that follow in the same test still see the right patient.

The jd insert formats the time with "hh", the 12-hour clock, and a comment next to it already admits this. Switching to "HHmmss" fixes it. To pin it down, the test reads jd_time back after cmdStatus02_Click and parses it with TimeSpan.ParseExact and "hhmmss". For TimeSpan, "hh" already means 0–23 hours. It then checks that the difference from Now.TimeOfDay lies between -1 and 5 minutes. In the afternoon a 12-hour value would be off by twelve hours and fail. The check can misfire if the test runs right at midnight, which I accept. The query filters on jd_chart alone, so it relies on that test creating the only jd row for the chart.

The cancel guard compares taskValue with "REQUEST_SCHEDULE  ", trailing spaces included, and that never matches. As a result, a referral whose schedule task is COMPLETED passes through to cancellation. I'll compare against "SCHEDULE". The existing operator precedence, (value And COMPLETED) Or IN_PROGRESS, already matches the comment that scheduled or in-progress referrals are kept, so I leave it as it is. The 회신 test already has a booked referral and opens frmHIERequest for it. Calling CancelSent on that id there and asserting the "이미 예약완료되거나, 진료중인 의뢰서는 취소할 수 없습니다.!!" message covers the fix cheaply.

A few other test adjustments go with this. The reservation dialog now closes itself on cmdOk, and the consent test asserts IsDisposed. Clicking cmdExit afterwards is therefore pointless and probably unsafe, so that click goes away. For the history-document test, I want to model what program exit does while a document window is open: the browser is never disposed and is left for the finalizer. A small Abandon helper removes webbrowserCDA from its parent and clears the field. If that finalizer is not well-behaved, the test run will not end cleanly.

Outside the main screen, two more faults get fixed. frmHIEForm trims sprKwamok to the last non-empty row minus one, which loses a department. It should be plus one, and the consent test checks that both codes, "0400" and "0100", survive. The hospital search also should fill the base address column, and the request tests check that as well.